Calibrating the analog input against a connected module does not work reliably. When the saved config differs and the user agrees to write it first, the module still reports a mismatch afterwards, and the Span/Zero/Bias block goes out with the config bytes still in front of it. Also, picking a type for Ai, Ao1 or Ao2 does not set that channel's type or show its defaults. All of this should work.

Right now the routine that writes the Ai config builds its payload from the point, then `Me.Type(enmTypeMode.Direct)`, then the in/scale limits. `IsSameAi` compares the read-back `bytType` against that same Direct form. The module probably stores and reports the Module_ encoding, so the byte written and the byte compared are probably the wrong form, and `IsSameAi` keeps failing after a successful write. I'll use `enmTypeMode.Module_` in both places so the write and the comparison agree. A second bug sits after the first `CropSendCommand`: `strData &= clsFunc.SngToHex(Me.Span)` appends to the config string instead of starting fresh. Whatever command follows then carries the whole config ahead of Span, Zero and Bias, so that first append has to become a plain assignment.

The form needs work too. The Ai, Ao1 and Ao2 type combos should set `TypeMode` when the index is not -1 and differs from the current one, then call `RefreshControl(False, False)` so the defaults the setter resets show up. On the Ai combo, a header entry has to move to the entry after it. Tests should pin down three things. Picking a type shows the expected defaults and saves the right type code. Calibrate opens the dialog straight away when the config matches, and asks first when it differs. After Yes, `IsSameAi(False)` is true.